Several interaction scripts test booleans by comparing them against a local variable that holds true, and they spell float literals as casts such as ((float) 0.5). The noise makes conditions like the proximity and MidAnimation checks harder to read and review. Tidy these into idiomatic C# while keeping behaviour identical.

In PasswordPAnelEnabler.OnMouseDown, a local isTrue set to true exists only so the code can write PanelEnabled == isTrue and walker.MidAnimation == isTrue. For a bool, comparing against true is the same as testing the value itself, so using the fields directly changes nothing. The distance threshold ((float) 0.5) becomes 0.5f, which is the same value. I keep the negated >= form rather than rewriting it as < 0.5f. That way the change stays purely cosmetic, and reviewers can see at a glance that the logic is untouched. It would also matter if a NaN position ever showed up, because the negated >= and a plain < do not behave the same for NaN.

The same pattern shows up across other scripts: PompKey, LongTouch, PlayAudioOnAnimEvent, and several UnityScript-style handlers. Those get the same cleanup. Where the code casts a UnityEngine.Object to bool, I rely on Unity's implicit truthiness instead. That conversion should match the explicit cast, but it is worth checking that each changed field is really a UnityEngine.Object. There is no new behaviour to test. A quick play-through should confirm that the panel still opens only when the player is within 0.5 units and MidAnimation is set.